When the player stands in a level-select teleport trigger, the level load begins again on every stay callback, so several load coroutines can pile up before the first one actually loads the scene. The new level should load only once per trigger.

Right now, once the stay-callback conditions are met, the code logs "TELEPORT TO NEW LEVEL", turns on the FadeOutEffect on fadeoutObj, and calls StartCoroutine("loadLevel"). Trigger stay fires every physics step while the player remains inside, and loadLevel probably waits before switching scenes, so a fresh coroutine starts on each callback and several can run at once. The existing comment already says as much. My fix is a private bool on the component, loadingLevel, which starts false. I test it before starting the coroutine and set it in the same place, so later callbacks skip the start.

I considered stopping any running loadLevel and starting it again. That would keep restarting the wait and might delay the load indefinitely, so a plain one-shot flag is simpler and fits better. I leave the fade enable alone, since enabling it again does nothing harmful. The flag never resets, which is fine if the scene change destroys this object. If it survives the load, that needs a check. A test should keep the player in the trigger over many frames and confirm loadLevel runs exactly once.